When the number of consumables changes, the unit panel rebuilds its consumable buttons, but the old entries stay on screen. Stale or duplicate consumable buttons pile up in the consumable panel each time the list is rebuilt. The panel should show only the current set.

In FUIUnitPanel, a rebuild runs when mConsumableButtons.Count differs from numConsumables. It clears mConsumableButtonBGs, mConsumableButtons and mConsumableAddButtons, then loops over the consumable protos to create new ones. The clearing only empties the C# lists, though. The nodes previously added to mConsumablePanel are never detached, so they stay in the scene graph and keep drawing under or beside the new ones. mConsumableEntries is also never cleared, so it grows on every rebuild.

My fix is to first walk the existing entries and call RemoveChild on mConsumablePanel for each background and entry node, then clear mConsumableEntries along with the other lists. I loop by mConsumableEntries.Count, which assumes mConsumableButtonBGs has at least that many items. That is worth confirming where they are populated. Buttons and add-buttons are probably children of the entry nodes, so detaching the entry probably removes them too, but that still needs a look. A test should trigger two rebuilds and check that mConsumablePanel's child count matches a single build.